Several movement and animation routines in the Rabbit player class are hard to read and review. Locals carry meaningless numbered names such as num4, num9, num16 and num18. The transform is reached through repeated chains of component casts, and there are redundant numeric casts. The blink timer, spider pull-in, turning, footstep timing and jump curve are all affected. I want these passages to read clearly, with names that say what each value means, and with gameplay behaviour left exactly as it is. The comments already explain the maths, and the code should match them.

The passages I'm touching all follow the same pattern. A value is computed into a numbered local and then fed to a Lerp, Slerp, RotateAround or comparison. In setNextEye, num4 is a delay in tenths of a second and num5 is a percentile roll for the double blink. In the spider pull-in, a2 is the vector to the target and num9 is the journey fraction. The several rotation blocks compute an elapsed-turn amount and divide it by rotationLength to get a lerp factor. The walk gaits compute the fractional part of the clip time to time footsteps. The turn-around code steps angle by time since timeLastFrame2 times 1700, clamped to -180 or 0. The jump uses the time since the jump in a cubic curve. The surrounding comments already describe these quantities, but the variable names don't, so a reader has to map each comment onto num-something.

My plan is to rename each local after what it holds. That gives delayTenths and roll for the blink, toTarget and fraction for the pull-in, turned and fraction for the rotation lerps, cyclePhase for the footstep phase, turnStep for the turn-around, and sinceJump for the jump. In the same lines I'll collapse the transform chains to this.transform. The transform of a Transform is the same object, so the chain is pure noise. I'll also write this.animation instead of ((Component)this).animation. The walk blocks already use this.animation one line earlier, so this is consistent.

I'll drop the numeric casts only where they cannot change the result. An int divided by 10f promotes to float anyway. An int compared against 25f promotes the same way. A float compared against the 0.5 literal is widened to double implicitly. Mathf.Floor already returns float. So the blink delay range, the 26-in-100 double-blink chance, and the first-half footstep test keep the same values.

I'm deliberately leaving the rest of the file's cast-heavy style alone. That includes the rigidbody, audio and collider chains and the negated comparisons like !(x >= y). Rewriting the negations as positive comparisons is tempting, but with floats a negated comparison can differ from its inverse when a NaN turns up. That is a behavioural question, not a readability one. Touching every line would also bloat the change and make it harder to verify. I'm keeping the order of operations intact too. In the pull-in, the toTarget vector is still taken before the lerp moves the rabbit, so the snap-to-target check behaves as before.

The main risk is name collisions. C# rejects a nested local that shadows one in an enclosing scope. Names like fraction, turned, cyclePhase and turnStep will appear in several sibling blocks inside the large Update-style method. Sibling scopes are fine, but I still need to confirm that no enclosing block of that method, nor the Falling or jump routines, already declares these names. The two turnStep declarations sit in separate if/else-if bodies, and so do the two turned/fraction pairs in the turtle and ground branches. A compile will settle it. Nothing outside this class should depend on local names, so no other file needs to change.

A test should pin down that behaviour is unchanged. Blink delays should stay within 3.0 to 6.9 s, and a roll of 25 or below should set doubleEye. The footstep should fire once per cycle when the phase is under 0.5. The turn-around should clamp angle exactly to -180 or 0. The jump velocity at t = 0 and 0.5 should match the values the comment quotes. Comparing rabbit poses frame by frame in a play-mode run before and after would be the most direct check.